The effects tests include a check that only confirms per-character kerning hands back the character and value it was built with. It guards no game behaviour and adds upkeep. Meanwhile, visible behaviour such as the wall timing during page flips goes untested. The suite should test what players actually see.

Right now `PerCharacterKerningGivesItsCharAndValue` builds a `PerCharacterKerning` from 'k' and 0.5f and checks that `GetChar` and `GetKerningValue` return those same values. It also checks that the string constructor given "ab" yields 'a'. That only exercises constructor plumbing. If kerning is reworked or moved, the test breaks without catching a real regression. I'm dropping it instead of expanding it here. Any meaningful kerning coverage probably belongs with the text rendering that uses it. I still need to check whether anything relies on the string constructor taking the first character, and whether that rule is covered elsewhere.

The coverage I want sits in the scenario tests. The final key cinematic test should pin the `cloudDescend` speed at 0.3f, not just that it is enabled. The page flip test should stop running a fixed 4 seconds. It should wait until `page.leftFlipped`, then check that the blocking volumes are playing `blockLeft` and that their normalized time tracks the left flip animation.